When every selected target shares a motion state that has no toggle, such as a go-to-point, the motion toggle that was lit stays on. It should go off. The example setup should also group the motion toggles the way the panel does, so tests catch this.

In the else branch of the panel's refresh, `speedControlsToggleGroup.allowSwitchOff` is set to false before the motion toggles are assigned from `GetCommonMotionState()`. A Unity `ToggleGroup` that does not allow switch-off probably refuses to turn off its only lit member. So a common state with no matching toggle, like GoToPoint, leaves the old toggle lit. The example setup also misses this: it only adds `FdTargetMotionUi`, and the toggles it builds never join `SpeedControlsToggleGroup`. The harness therefore never behaves like the real group.

I want the panel to keep disallowing switch-off for the user. So I allow it only while the code assigns `isOn`, then disallow it again afterwards. Leaving it on for good would let a click clear every toggle. In the example, I look up each of the four named toggles, set its `group`, and wire it with `motion.Wire`. That helper still needs a check that it accepts a name and a toggle. The test should send GoToPoint to both spawned objects, step the engine, and assert that every toggle is off and no errors were logged.